In learn mode, the general (rich-text) card has two problems. Its flip animation does not reliably turn the card, and the front and back text boxes do not show the formatted content of the current card. Flipping should animate the card itself, and each face should display that card's formatted front or back.

The constructor loads the sbFlip and sbFlipReverse storyboards from Resources and hooks their Completed events. Nothing ties these storyboards to an element, so when Begin is called they probably have no clear target. The card grid may not actually turn. I'll set CardGrid as the target of both storyboards right after loading them. Other views get the same treatment with Storyboard.SetTarget, so this keeps the code consistent. Naming the target in XAML instead would spread the wiring around.

The two RichTextBoxes cannot bind Document directly, so the card's content never reaches them. I'll handle DataContextChanged on each box. When the new value is a Card, I convert card.Front or card.Back with GeneralCardEditor.ToDocument and assign the result. A null or non-Card context leaves the document untouched. The XAML still has to wire frontRTB_DataContextChanged and backRTB_DataContextChanged, and that wiring needs checking. A test should confirm that the front and back are each rendered from the right field after the context changes, and that the flip moves CardGrid.